The entity classes in Lanlero.Entities still point at the old home of their mapping types. Column attributes are written as Lanlero.DbField, and several entities inherit from Lanlero.BusinessLayer.EntityItem. Those types now belong in Lanlero.Entities, so these references need to follow them.

As things stand, the entities layer depends on the root and business-layer namespaces just to describe its own columns. That makes it hard to use on its own.

Every entity should name the mapping attribute and base class from Lanlero.Entities. Each column's name, key, identity, nullability, length, constraint and computed settings must stay exactly as they are, so persistence behaves the same.

This file defines a content entity in namespace Lanlero.Entities. Each mapped property carries a fully qualified Lanlero.DbField attribute with the column name and flags. ContId is a required identity primary key. ContUrl, ContTitle and ContContent have lengths of 200, 1000 and -1. CmsCatId and ContMainImageFileId are marked IsConstraint, and ContPublishedNow and ContImportantNow are marked IsComputed. The other files in the same set do the same thing for the file entity, Deputy and Escalation. Deputy and Escalation also inherit from Lanlero.BusinessLayer.EntityItem.

The problem is only about where the types live. The attribute and the entity base class are meant to sit in Lanlero.Entities, but the entity code still spells out the old names. Until every reference follows, the entities project keeps depending on the root and business-layer namespaces. Once the old declarations go away, it will not compile.

I keep the fully qualified spelling and just insert the Entities segment, so every usage becomes Lanlero.Entities.DbField. Since the class already sits in Lanlero.Entities, a bare DbField would probably resolve. A using directive would also work. I still prefer the explicit form for two reasons. All the entity files are written that way and look template-produced, so a uniform, mechanical edit keeps them easy to compare. And if an old Lanlero.DbField still exists during the transition, a short name could bind to the wrong one or become ambiguous. With the full name there is nothing left to guess. For the same reason, the base class goes from Lanlero.BusinessLayer.EntityItem to Lanlero.Entities.EntityItem rather than to a short name. The base-class declaration of this content entity falls outside the stretches I am editing, so I still need to check which type it inherits from.

The attribute arguments must not change. The relocated attribute has to offer the same positional column name and the same named properties: IsPrimaryKey, IsIdentity, IsRequired, IsNullable, Length, IsConstraint and IsComputed. If any of them is missing or renamed, the build fails on these lines. Length = -1 on ContContent has to pass through unchanged. Escalation's documentation says that value goes to the storage layer as the column size.

RecId is declared nullable but typed as Guid. Deputy handles that through a null flag. Nothing about that behaviour should shift here, because only the attribute's type name moves.

Other code has to move with this. Whatever reads these attributes by reflection, presumably in the data-access layer, must look for the new type. Any lookup by a string such as "Lanlero.DbField" needs checking in particular. The entity generator's template probably emits the old names and should be updated, or regenerating will undo this. The classes are [Serializable], so any stored serialized data that records the old base-class type name may no longer load. That is worth a look.

A test should reflect over each entity type and assert three things. Every mapped property carries Lanlero.Entities.DbField. The column name and flags match the previous values, for example ContId as identity primary key and ContContent with Length -1. Deputy and Escalation derive from Lanlero.Entities.EntityItem. A save and load of one entity through the data layer would confirm that the mapping is still discovered at run time, not just at compile time.